The character selection code clones the chosen character prefab with an explicit `as GameObject` cast on the result, repeated in every selection branch. The same noise appears elsewhere in the project: the key spawner rebuilds a vector it already has, and the pause menu wraps a `Destroy` argument in extra parentheses. None of it changes behaviour, but it hides what the code does and suggests the returned type is uncertain. The clone lines should read as plain typed calls, with the same prefab, position, rotation and tagging on every character switch.

Today each selection branch follows the same pattern. It checks `selectionIndex` against a number and the matching unlock flag, such as `selectionIndex == 1 && player2 == 1`. It deactivates the current `player`, sets its tag to "Untagged", creates a new object from `players[selectionIndex]` at `characterStartPosition.transform.position` with `Quaternion.identity`, and tags the result "Player". The creation call ends in `as GameObject` in every branch, including the one before the `selectionIndex == 1` check and each one up through `selectionIndex == 11 && player12 == 1`.

The cast is probably redundant. `player` is assigned the result and then used through `SetActive` and `tag`, which suggests it is a `GameObject`. If `players` is declared as a `GameObject` array, Unity's generic `Instantiate<T>` overload already returns a `GameObject`. The `as` conversion then does nothing at runtime and only adds clutter. The one thing I must check before touching it is how `players` is declared. If it were typed as plain `Object`, the non-generic overload would be chosen and removing the cast would break the build. So the array's element type is the first thing I confirm.

I am deliberately not merging the twelve near-identical branches into one indexed block, even though the repetition invites it. That would mean reworking how the separate `player2` through `player12` flags are looked up by index. It would also change the structure of a selection routine whose exact behaviour I want to leave untouched. This pass removes the redundant cast in each branch and nothing else, so the logic stays easy to compare line for line.

The rest of the cleanup touches other scripts in the same way. In `SpawnObstacles.GenerateNewKey`, the key is created from a `new Vector3` copied component by component from `position`. Since `Vector3` is a value type, passing `position` directly is equivalent, and the `as GameObject` goes too, probably on the same grounds about the prefab's field type. In `PauseMenu`, the doubled parentheses around `player.transform.GetChild(6).gameObject` in the two `Destroy` calls are purely cosmetic. The `childCount > 6` guard around them keeps the same check.

On edge cases, the only behavioural difference an `as` cast could introduce is a silent null on a type mismatch. With matching types that cannot occur, and the following `player.tag = "Player"` would have failed on null anyway. If some prefab slot is empty, `Instantiate` fails either way, so nothing new is hidden or exposed. The unlock conditions, the deactivation and untagging of the old player, and the spawn position and rotation all stay as they are.

Testing is mostly about compilation plus a quick behavioural check. The project must still build, which confirms the overload resolves to a typed `GameObject`. In play mode, cycling through each unlocked character should still deactivate and untag the previous one. It should also leave exactly one object tagged "Player" at the start position with identity rotation. I would also spawn a key to check it appears where it did before, and pause and resume to check the mount child is still removed.